Renaming a reference by name only, with no old namespace given, fails: the refactoring visitor dereferences a null old namespace when it compares references. It should match type, variable and model references on name and item type alone. The visitor also hands the wrong object to its base class.

In OnVisit the base call passes ci, the cast variable, rather than the item the visitor received. If the cast can produce null, or simply differs from what the base expects, traversal probably goes wrong, so I'll pass item back through. In the reference-renaming switch for TypeReference, VariableReference and ModelReference, the code calls _oldNamespace.Equals(itemNs) unconditionally. When a caller sets up a name-only refactor, _oldNamespace is null and that call throws. The later _oldNamespace.ObjectName check and the use of _newNamespace have the same problem.

I'll treat a null old namespace as "match any namespace", so the condition becomes null-or-equal plus a name match. The namespace rewrite stays gated on an object name, but now it also requires both namespaces to be non-null, which avoids dereferencing a missing _newNamespace. Tests should cover three cases: a name-only rename updates references in any namespace and leaves their Namespace untouched; a namespaced rename still moves the namespace when the object names match; and a rename with a null new namespace doesn't throw.